In the phonetic text-coding service, the letter arrays that decide how C is coded inside a word have names that suggest the opposite of what they hold, so the rule is hard to read. Please make the naming match the rule without changing any coding results.

Inside a word, C becomes "4" when the next character is one of A, H, K, O, Q, U or X and the previous character is not S or Z. The arrays that hold these letters are called after8 and before4, which reads backwards. The first set is the set of following letters that allow 4. The second is the set of preceding letters that block 4, probably sending C to 8 in the else branch. I am renaming them nextCharsFor4 and previousCharsFor8 so the if-condition reads like the comment above it. The array contents and the condition stay exactly the same. While I am in this file, I am also returning the result of EraseAllButOneZeros directly instead of going through a temp variable.

This is purely a readability change, in line with the renames happening in the neighbouring services, so behaviour must not move. A test should pin down both cases. C after a letter other than S or Z and before A or H should yield 4. An S or Z before C should suppress the 4 even when the following letter is in the set.